The colour utilities used by the tweening code (the colour-matrix setup and Desaturate) still build their filter lists from the engine's bitmap-filter type. The engine's ColorMatrixFilter now derives from a general Filter base, so these assignments no longer line up with it. Brightness, contrast, saturation and desaturation should apply as before using the current filter type. The colour and tint work also needs a plain way to blend between two float values.

Today there are three places that put a ColorMatrixFilter into a target's Filters: the two colour-matrix routines (both after CopyRawToCMF) and Desaturate. Each one builds a BitmapFilter array. The new ColorMatrixFilter is declared as a subclass of Ixtarex.Engine.UI.Flash.Filters.Filter, and the other TweenMax file switches to Filter arrays in the same spots. So the array type here should be Filter too, and Filters probably expects that. I am changing only the element type. I am not wrapping or converting the filter. Everything else stays as it is: the shared _colorMatrixFilter, the fresh filter that Desaturate builds, and its luminance weights. The companion TweenMax code already has its own BitmapFilter uses fixed, but any other callers that still build BitmapFilter arrays need a look.

I am also adding a small public helper, Mix(a, b, n), which returns a + (b - a) * n. It is probably meant for blending tint or brightness values between a start and an end. It does not clamp n, so values outside 0..1 extrapolate. That matches how the tween ratio is used for straight runs elsewhere, and clamping would hide easing overshoot such as Back or Elastic. At n = 0 it returns a exactly. Tests should check that Mix gives a at 0, the midpoint at 0.5, and b at 1 within float tolerance. They should also check that Desaturate leaves the target with a single ColorMatrixFilter holding the expected 20-entry matrix.